When the jeep reaches the finish, more than one of its colliders can hit the end trigger: the body and the crash collider. Completing a level should be handled exactly once, so analytics get a single "LevelCompleted" event per level.

In DALRARIXEndCollider, the guard `if (LevelCompleted == false)` only sets `LevelCompleted = true` near the end of the block. Before that it reads the time from TimeCounter, starts the MoveCamToPos coroutine and sends several GA design events. Anything in that stretch can run before the flag flips: the coroutine's code up to its first yield, or an exception that skips the assignment entirely. So a second trigger from Jeep(Clone)/crashcolliders/CrashCollider can probably slip through and repeat the completion work. I set the flag as the first statement inside the guard. That closes the window with no extra state, and it is simpler than checking which collider entered.

The level-completion test in LevelTests now fires the trigger from both the jeep and its crash collider. It still checks that LevelCompletedHeading becomes active and that Level2Active is 1. It also asserts that the log has exactly one line containing "GA event: LevelCompleted:Level1". The real risk is double reporting, so the test should pin that down.